The schedule screen's client-change handler still reads and writes the selected target date through the old shared-state object `mVeltaTix_共通情報`. Other screens are moving to the renamed `mFirstCare_共通情報`. This screen must use the same shared state so the selected client and date stay consistent across screens.

In this handler, when `mSelected利用者Key` differs from `PK_Riyosya`, the code clears `Selected対象年月日` on `mVeltaTix_共通情報`, resets `cmb対象年月`, and restarts the form. Otherwise, if `propSelected_Cmb対象年月` is set, it copies `propSelected_対象年月_年月日` into the same shared field. Other code in this class and in other screens is also being switched to read and write `mFirstCare_共通情報`, for example `Selected基準年月` in the paint handler and `Selected利用者Key` elsewhere. If this spot stays on the old name, it either fails to build once that name goes away, or it writes to state that nothing else reads.

I'll switch both references in this handler to `mFirstCare_共通情報` and leave the branching as it is. The rename should be mechanical and project-wide, so any remaining `mVeltaTix_共通情報` references still need a search. A test should pin down two cases. After a client change, `Selected対象年月日` is Nothing and the combo index is -1. With the same client and a month selected, it takes the chosen date.